Local variable names across the view models that open, save and pick files are inconsistent and sometimes misleading. In the main view model, the result of a folder picker is stored in a variable called `file`, and a dialog view model is called `view`. Elsewhere the same things appear as `sfolder`, `in_folder`, `folderUri`, `bookmark`, `sfile`, `in_files` and `fsvm`. Readers have to stop and work out what each one holds. The names should say what the values are: a folder, a list of files, a single file, an editor or a selection. Behaviour must not change.

In `SelectTranslation` and `SelectPresentationTemplate`, the value returned by `DialogHelper.GetFolderAsync` goes into a variable named `file`. It is then null-checked and passed as the starting location to `OpenFileDialogAsync`. Since it is a folder, the name reads wrongly right next to `translations` and `templates`, which really are file lists. In the anchor editor method, the `AnchorEditorViewModel` instance is called `view`, which suggests a View rather than a view model. The other view models follow the same pattern under a grab-bag of names: `sfolder`, `in_folder`, `folderUri` and `bookmark` for the result of `GetBookmarkFolderAsync`, `sfile` and `in_files` for open-dialog results, and `fsvm` for a `ProfileSelectionViewModel`.

I'm settling on one vocabulary. The bookmark or picker result becomes `folder`, a collection from `OpenFileDialogAsync` becomes `files`, and a single item picked from it stays `file`. Dialog view models get role names, `editor` and `selection`. I'm only renaming locals, not changing `DialogHelper` signatures or adding helpers, so the work stays mechanical and low-risk. Each rename has to reach every use in its scope, for example the lambda in `ProfileEditorViewModel.New` that reads `fsvm.Text`. I also need to watch for collisions. In the theme and formula save paths, `file` already names the save result, so the folder can safely become `folder`. In `SelectTranslation`, the new `folder` must not shadow any other local.

Nothing observable changes: dialog titles, filters, the null checks and `FirstOrDefault`/`LastOrDefault` choices all stay as they are. A successful build plus the existing tests should be enough. If there is coverage, it should confirm that opening and saving still start in the bookmarked folder and that cancelling a picker still returns early.